On the camera select menu, the mouse scroll wheel pans the camera up and down, the same as W/S and the arrow keys. Scrolling should no longer move the camera. Only the keyboard keys should drive vertical camera movement on this screen, so stray wheel input stops shifting the view.

Today the Update logic in CameraSelectMenu calls CameraMoveUp(Speed) when W or UpArrow is held, or when Input.GetAxis("Mouse ScrollWheel") is above zero. It calls CameraMoveDown(Speed) for S, DownArrow, or a wheel value below zero. So any wheel movement counts the same as a held key and pans the camera. The fix is to drop the scroll-wheel clauses from both conditions and leave the keyboard checks and the Speed argument as they are. The drag handling that clears _dragOrigin above this sits outside the two conditions and stays as it is.

I am removing the wheel input, not scaling or rebinding it, because the request is that scrolling should not move the camera at all. I should check whether any other code on this menu reads the scroll axis and expects the camera to react. A test should confirm that wheel input alone leaves the camera position unchanged. It should also confirm that W/S and the arrow keys still move the camera up and down.